The camera-follow code is hard to read because two of its locals have opaque names. `percM` holds how far the look-ahead offset has ramped toward its maximum, and `point1` holds the first camera's current position. Anyone tuning the smoothing or the offset has to stop and work out what each one means. Rename them so each name says what it holds. The camera's behaviour (offset ramp, axis handling, smoothing, speed cap) must stay exactly the same.

In the camera update, `percM` is `time / cameraTimeToReachMaxOffset`. It is clamped with `Mathf.Min(1, …)` and used to lerp between 0 and `carMaxOffset` along `dirCarFacing`. So it is the fraction of the maximum offset reached so far, and I'll call it `percentOfMaxOffset`. `point1` is `mCamerasMovingSameVelocity[0].transform.position`, which `Vector3.SmoothDamp` uses as its starting point. It is the camera's current position, so `cameraPosition` fits.

I'm only renaming locals. I could also pull out a helper or cache the first camera's transform, since `mCamerasMovingSameVelocity[0].transform.position` appears more than once. That would change more than readability needs and make the review harder, so I'll leave those expressions as they are. Both variables are local to this method, so no other code can refer to them. I only need to update every use inside the method: the lerp argument, and the first argument of `SmoothDamp`. Edge cases stay as they are. When `lastCameraUpdateTime` is -1, `timeDelta` is still 0. When `doSmoothPositionUpdate` is false, the target is still used directly. The speed cap stays at `velocityNormal * 5`. Other scripts are getting similar renames, but this one does not depend on them.

A test should pin down behaviour and check it is unchanged. At half of `cameraTimeToReachMaxOffset` the offset should be half of `carMaxOffset`. At or beyond that time it should stay capped at `carMaxOffset`. Y should follow the target only when `followYAxis` is set, and Z should always come from the first camera.